The shop and draw tests reach straight into game objects: Click calls SendMessage on the object itself, and the draw checks read fields off the draw scripts. So they never prove that the host's command interface behaves the way someone typing commands would see it. I want these tests to drive the game only through host commands and to check what "show" prints, labels and sprite names included. They should also confirm that the not-enough popup starts hidden, and that the host declines a direct purchase-completion message and grants nothing.

Today Click finds the object by name and calls SendMessage("OnClick") on it directly, then runs 0.05 seconds. The gold draw test reads Script<Weapon_Draw_Item>().Label_No.text, and the 10x draw test only checks that a Weapon_Draw_10x script exists. None of these go through the host, so a broken "send" lookup or a "show" that leaves things out would not fail them. The host is gaining the ability to resolve "send" by object name when no class matches, and "show" now lists each active sprite's name after the labels. That lets the tests speak the user's language.

Click becomes "send NAME OnClick" followed by the same run. This assumes each name the tests click resolves to the intended active object. Class names are checked first, so a button whose name matches some script class would resolve to that class's object. I should probably check the clicked names against that. For the single draw I assert that "show" contains "Label_No: no." plus the weapon id, and "Sprite_Star0: star_full", so both the label and the star sprite are pinned. For the 10x draw, I count the lines of "show" that start with "Label_No: no." and expect 10. That proves ten items are actually shown, which is stronger than the script merely existing.

In the mine upgrade test I assert UI_Notenough0 is inactive before the failing upgrade_speed. Without that, the later assertion that it is on could pass because it was already open. EffectManager's popups are now built hidden, which is what makes this check meaningful.

In the coupon test, right after the failed coupon, I send "Shop_Script BuySuccess 4" and expect the reply to start with "refused", with Data.INAPP[4] still 0. Then the existing coupon-success path sets it to 1. Checking the counter before that success shows the refusal truly granted nothing, rather than only printing a message. The host also now logs a script exception instead of ending the loop. These tests don't rely on that, but it keeps a bad command from ending a session.